The carry-space readouts still ask the old capacity calculator for the space in use, the maximum, and whether the survivor carries too much. Carry space now lives with the inventory's space handling, so the "used" and "max" labels, and the over-limit colour, should read from there to stay correct.

Right now ShowCurrentCarrySpaceUsed holds a CalculateCarryingCapacity reference. Every frame it writes GetCurrentlyTotalSpaceUsed into its Text. It also picks overMaxColor or defaultColor from GetIsCarryingMoreThanCanMaxCarryingCapacity. ShowMaxCarryingSpace reads GetMaxCarryingCapacity the same way. Items now declare takesSpace, takesAdditionalSpacePerRemaining and increasesCarryingSpace, like the backpack, so the space total belongs next to the inventory. I am pointing both labels at InventorySpaceHandler, using GetCurrentSpaceUsed, IsCarryingTooMuch and GetMaxCarrySpace. That gives one source of truth and stops the HUD and the travel-screen warning from disagreeing.

I keep the field name carryCapacity, but the serialized type changes, so every scene or setup code that assigns it probably needs re-wiring. Anything else still calling the old class needs a look. A test should check that the used number, the max number and the colour come from the same handler. The colour should switch exactly when IsCarryingTooMuch turns true, and picking up the backpack should raise the max.